Menu screens make the shared title font's letter spacing tighter every time they draw a title, and they never set it back. Because of this the spacing keeps shrinking frame after frame, and it also carries over into other screens. Each screen should narrow the spacing only for its own title.

In this screen's Draw, the code takes ScreenManager.TitleFont and subtracts 15 from font.Spacing. It then measures MenuTitle to get the origin and draws the title. Nothing ever adds the 15 back. The font object is shared, so each frame the spacing ends up 15 tighter than the frame before. Other screens that use TitleFont get whatever leftover value is there. The screens that take off 10 and 30 have the same fault. The simplest fix is to add the same amount back right after the title's DrawString call. The measurement and the draw both happen while the spacing is narrowed, so the title still looks the way it is meant to. After that the font is back to its starting value for everything else that uses it. I'll also reword the comment so it says the spacing gets restored.

I'm not changing the shared font itself or making a copy of it. Adding the value back is the smallest fix, and it matches what the sibling screens need. Nothing between the subtract and the add-back returns early, so the two always stay paired. A test should read TitleFont.Spacing, draw each affected screen once, and check that the spacing is exactly the same afterwards.